The sold-out (沽清) feature's namespaces, types, members and product properties use the unclear name "Obvevik". Callers have to guess what it means. The feature should be named plainly as "sold out" everywhere, so the code reads the way the feature does. Behaviour stays the same.

The controller for the left panel of the sold-out screen lives in MelveLor.ViewModel.Obvevik. It takes an ObvevikLeft view from MelveLor.View.Obvevik and keeps it in its element field. Its summary already describes it in Chinese as the sold-out left controller, covering modify, cancel, cancel all and search. Only the name "Obvevik" is unclear. I want ViewModel.SoldOut, View.SoldOut, SoldOutLeftController and SoldOutLeft, and the constructor and field should take the new view type. I could add aliases or leave a thin wrapper under the old names, but that keeps both vocabularies around, so a clean rename is better.

Because the rename crosses namespaces and types, everything that refers to them has to move together. That includes the view that constructs this controller, SoldOutLeft, then SoldOutMain with its sold_out_left hooks, the menu entry for 沽清, the product properties such as IsSoldOut and QuantityOfSoldOut, and the sync call GetSoldOutAndUpdate. XAML files are probably affected too, through x:Class and named elements, and those still need a look. The check is that the project builds and the sold-out screen still lists, modifies and clears products as before.